Loading pay item data breaks when a pay item in the XML has a compute method with no "=" in it. Mobilization (0101-1) is an example. Such an item should still load with its description and its default factors and should name no adhoc as its quantity value. It should not stop loading for the whole element list. The test for the loader should cover this case.

The loader upper-cases each item's computeMethod and takes the text before "=" as the name of the adhoc that holds the quantity. It does this with Remove(IndexOf("=")). When the method has no "=", IndexOf returns -1 and Remove throws. An item like MOBILIZATION, whose compute method is probably empty, then halts LoadPayItemData. The fix guards that step. When the method contains "=", the prefix is kept. Otherwise the quantity-value name is null. I prefer a guard over catching the exception, because a missing "=" is a normal state for hand-counted items and not an error. The adhoc loop below still needs a look to be sure a null name matches nothing, so the default quantity value stays in place.

In the test I add "0101-1" as a fourth pay item. It should come back with description "MOBILIZATION", an empty ComputeMethod, QuantityValue "0" and QuantityFactor "1". The existing cases must still hold: the pole, the unknown item with "0", and PayItemExist true for 0641-1-10 and false for 0641-1-1. That shows the new item leaves the others alone.